After a message box closes on the desktop build under Mono with a window manager, the next form opened can fail to get its activation, because the activation block set before showing the box stays raised. The block should always be spent when the box returns, as it is on the device.

Today the message box path saves Form.ActiveForm before calling MessageBoxEx.Show. Afterward it calls Activate on that form when the form exists and InvokeRequired is false. The idea is that the re-activation mirrors the device and uses up the block raised earlier in this method. Under a window manager that does not work reliably. The window manager may hand activation to some other window, or the Activate call may not yield an activation event on our form at all. Either way the block stays set and swallows the activation of the next form opened. Pushing activation back is asking the window manager for an event we cannot count on.

So I am dropping the saved form and the Activate call. Instead I lower BaseFormPageManage.BlockOnActivated directly right after Show returns. On the device the owner's activation has probably already spent the block by then, so clearing it again should be harmless, though I still need to check that nothing relies on it staying up past this point. Since every public overload goes through this path, they all get the fix. A test should pin down that BlockOnActivated is false after the box returns, and that a form opened next receives its activation.